The component class still picks its default dimensions, and its fallback kind when loading from XML, using old unit-kind names: BottomFlangeConnection, MiddleConnection, TopFlange, Web and WebColumn. The rest of the code now uses JoistSide, Slab, Support, WallSide, WallFace and Free. The component should speak the same vocabulary. Each kind should get the default length, height and width that fit its shape. A file with no stored kind should load as a slab. Otherwise new components and loaded ones get the wrong or no defaults.

Today SetComponentDefaultValues sets both concrete covers to 25 mm. It then branches on _ConstrUnitKind using the old member names, and each branch assigns a length, height and width. The XML loader writes _ConstrUnitKind straight to the field after the dimensions are read. That keeps SetComponentDefaultValues from overwriting them. When the node is missing it falls back to MiddleConnection. The view, the geometry guard and the result classes all branch on JoistSide, Slab, Support, WallSide, WallFace and Free, so this class is out of step with them.

I map each branch by the shape its numbers describe. That works better than matching on the old label text. 2000 long with a 300 by 300 section is a beam, so JoistSide. 2000 by 200 by 2000 is thin in height, so Slab. 300 by 2000 by 300 is tall and narrow, so Support, the column. 200 long, 2000 high and 2000 wide is WallSide. 2000 by 2000 by 200 is WallFace. The loader's fallback becomes Slab, the equivalent of MiddleConnection. I keep the direct field assignment in the loader and its comment. Going through the property would still wipe the loaded dimensions.

Free gets no branch of its own here. What it ends up with depends on the rest of the Select, which I should check. Existing XML files may store the old names as text. If so, parsing them probably falls back to Slab rather than the intended kind, and that needs a look. Tests should pin down the defaults for each kind. They should also check that a node without ConstrUnitKind loads as Slab with its stored dimensions untouched.